Several lazily cached lookups on this entity (default tax rate, bank, business type) get out of sync with the raw ID they come from. Setting the raw ID leaves the old cached object in place. A tax rate rejected by the branch check still stays in the cache. Assigning a null discount matrix row throws instead of clearing the link. Cached properties should always agree with the stored IDs.

Right now the DefaultTaxRate setter assigns defaultTaxRate before calling ValidateBranchRelation. When the validation throws, the cache already holds the rejected rate but record.iDefTaxTypeID is unchanged. The raw-ID setters for DefaultTaxRateID, BankLink and iBusTypeID write to the record and leave defaultTaxRate, bank and busType alone. The getters see a non-null cache and return the stale object. The DiscMatrixRow setter reads discMatrixRow.ID without a null check, so a null value throws a NullReferenceException.

I'll keep the lazy-load pattern and just reset each cache to null whenever its backing ID changes. The next get then reloads from the current ID. That is simpler and less error-prone than loading the new object eagerly inside each setter. For the tax rate, I'll move the validation ahead of the assignment so a failed check changes nothing. For a null matrix row I'll store 0, which matches how the tax-rate setter handles a null value. I should check whether other raw-ID setters in this class have the same caching issue.

Tests should cover these cases:
- Read DefaultTaxRate, set DefaultTaxRateID to a different ID, and confirm the getter returns the new rate.
- Do the same for the bank and business type.
- Assign a rate that fails the branch check and confirm both the cached rate and the stored ID keep their old values.
- Assign null to the discount matrix row and confirm the stored link becomes 0.